Once a quotation is converted into a purchase order, the application gives users nothing more to do with that order. They cannot search the orders in an index, open one to see its lines and taxes, assign the branch the expense belongs to, confirm it, split the expense among several branches by percentage, or attach and manage evidence such as invoices. The controller that handles quotations should also support these purchase-order operations, so that a screen built on it can cover the order's whole life after conversion without going around the controller.

Today `CargaCotizacion` reads a quotation dataset and builds `_solicitud` in one pass. It takes the header from table 0, the lines from table 1, each line's taxes from table 2 filtered by `renglon`, and the quotation-level taxes from table 3 into `GridImpuestos`. Then it sets `FolioSolicitudCotizacion`. The header fills `IdSolicitud` from the row's `idSolicitud` column and also reads `motivoSeleccion`. Each line copies `_solicitud.IdSolicitud` into its own `IdSolicitud`. Nothing in the controller reaches purchase orders after `ConvierteCotizacionEnOrdenCompra`.

The new order operations need an order loaded with the same header, lines and taxes as its quotation. The data layer's `Get_OrdenCompra` returns the same four-table shape: header, lines, line taxes, quotation taxes. Copying the parsing would give two mappings to keep in step, so I'll pull it into a private `LeeCotizacion(datos, id)` and have both loaders call it. The id comes in as a parameter because the order's header may not have an `idSolicitud` column, and I want the order id kept in `Solicitud.IdSolicitud`. Each line gets the same id. `motivoSeleccion` is specific to the quotation, so it moves out of the shared reader and `CargaCotizacion` sets it afterward, together with `FolioSolicitudCotizacion`. The quotation behaves as before. The only difference is that `IdSolicitud` now comes from the caller's `idSolicitud` and not from the row. It was already used as a filter, so the two should match.

`CargaDetalleOrdenCompra` throws when the header table is empty, using the same pattern as the quotation loader. It then calls the shared reader and adds the order-only fields: `Sucursal`, `TipoCambioIxrario` and `MontoBdp`. The order's total taxes and retentions go back through the ByRef strings `iva` and `ret` as `CDec(...).ToString()`, because the screen shows them as text. The culture in effect will decide the decimal separator, so parsing it back should use the same culture.

The remaining methods are thin passthroughs to `_conexiones`. They cover listing the branches an expense can go to, modifying the order's branch, confirming, loading the index filters and the index itself, reading and saving the branch split, and the evidence list, save, file download and delete. All of this belongs to the data layer's stored procedures. For the split I'll add `CreaTablaRelacionSucursalesGastos` and `AnadeRenglonSucursalGastos`, so the screen builds a DataTable whose columns (`idOrdenCompra`, `idSucursal`, `idRegion`, `porcentajeGastos`) match the table-valued parameter the data layer passes. The column order has to match that table type, and that still needs a check against the database definition. The rule that the split totals 100% is enforced by the save procedure, probably, and the controller only passes back its message. I'll group all of this in a region so the quotation code stays easy to read.

Edge cases come from the procedures. Confirming an order whose branch is still "-01" should fail. Setting the branch to "-01" should also fail, and a real branch should succeed. The index with a date range that excludes today should return no rows.

A test should build an order end to end: quotation, taxes, approval, authorisation and conversion. Then it should check several things. The index finds exactly that order with a cost total of 1060 and montoBdp of 100. `CargaDetalleOrdenCompra` returns iva 160, ret 100 and a total of 1000, with the branch at "-01". Confirming fails before a branch is set and succeeds once one is. It should also show that `CargaCotizacion` still fills `MotivoSeleccion` after the refactor.